The mod's code has grown unclear names and repeated literals. Examples are the trailing-underscore `params_` in the sound helper, `zdore`, `z` and `counts`, and hard-coded "$item_beeswax"-style keys and "Beeswax" strings in several files. Clean these up for readability without changing any behaviour.

In ApplySound, the reflected Create method's parameters go into a local named `params_`. The underscore only avoids the C# `params` keyword. The local's length picks one of three argument arrays: six or more parameters add ZDOID.None, five or more stop at variant -1, and fewer pass only position and rotation. Renaming it to `parameters` reads better and leaves every comparison and every argument array exactly as they are. BeehivePatches has the same reflection pattern for IncrementPlayerStat, so I give that local the same name for consistency.

The rest of the cleanup is the same kind of change: clearer locals (`zdo`, `zdoMan`, `count`), the HarmonyPatch attribute written without the namespace prefix, and shared names in place of repeated localization keys and the "Beeswax" prefab string. No logic changes, so the best check is that the mod still builds. A quick in-game check that waxing still plays its sound and the stat still increments is worthwhile, and the labels should still resolve to the same text.